Charts requested as BarChartVerticalStacked come out as ordinary side-by-side bars instead of stacked ones. Only the horizontal stacked type actually stacks. Vertical stacked output should stack its series, matching what the chart type promises and what horizontal stacked already does.

RenderChart sends BarChartHorizontal, BarChartVertical and BarChartVerticalStacked to a BarsRenderer built with false. Only BarChartHorizontalStacked gets BarsRenderer(true). The doc comment even states that the vertical-stacked type renders unstacked, so this is a mapping mistake, not a renderer limitation. The stacked flag is the only thing distinguishing stacked from unstacked here. I'll move BarChartVerticalStacked out of the unstacked condition and into the stacked one, next to BarChartHorizontalStacked. I'm not adding a new branch or renderer because the flag already covers it.

BarsRenderer in stacked mode probably handles orientation the same way it does unstacked. That is worth a quick check, since vertical stacking has never been run through this path. The summary comment needs rewording to match. A test should confirm that a vertical stacked request produces stacked output and that plain vertical stays unstacked.